The codebase has accumulated misspelled identifiers that make it harder to read and search. The UI notice method is spelled `NoticMesssage`, with a tripled "s". The record check is `IsRecordEnble`, and the 3D UI singleton field is `Instace`. Some local variables have misleading names, such as minutes and seconds swapped in the play-time readout. The garage panel's class-unlock notices call the misspelled notice method. I want these names corrected consistently across the project so callers read naturally and new code doesn't copy the typos. Behaviour and on-screen text must not change.

In the garage panel, each class-unlock branch checks whether the count of owned cars of the previous class equals `GameSetDef.UPGRADE_CLASS_CAR_NEED`. The branches for C, B, A and S each pass a localized string from `garageData` to `UI2DManager.Instance.NoticMesssage`. If `garageData` is null, they pass a hard-coded fallback such as "C class car open!". They then set the matching `mIs?ClassNew` flag. Nothing here is broken. The only problem is that the method name has three s's, and every caller repeats the typo.

The fix is a straight rename. `NoticMesssage` becomes `NoticMessage` on `UI2DManager`, and every call site is updated in the same pass, because the old name won't compile once it's gone. In this file that means all eight calls, the localized and fallback branch for each of the four unlock tiers. The arguments, the null checks on `garageData`, the keys like "CAR.SCLASSOPEN", and the flag assignments all stay as they are. I'm keeping "Notic" rather than going all the way to "Notice". `InGamePannel.Notic` and the `Pannel` class names share that spelling, and renaming classes touches Unity component bindings, which is far riskier than renaming a method. A temporary `[Obsolete]` forwarder would leave the misspelling alive, and since every caller lives in this project I'd rather just fix them all.

The same sweep covers `StagePlayManager`. It calls the notice for new tracks, and `IsRecordEnble` becomes `IsRecordEnable`, which `ResultPannel` also calls. `UI3DManager.Instace` becomes `Instance`, so its users need a look. I'll also do some local renames (`min`/`sec`, `bestTime`, `recordIndex`, `mMyDriveRewardLabel`) and `DownloadFromCloud`. Any reflection, `SendMessage` or serialized-string use of these names needs checking, since the compiler won't catch those. To test, build the project, then hit each class-unlock threshold with and without `garageData` and confirm the same notice text appears and the new flag is set.